Two things go wrong in the design window. First, the eta value from the NAD settings is ignored when the program starts, so shear resistance uses eta = 1 until the settings are opened again. Second, reopening a saved catalogue-section file can check the wrong member. If the file's section and grade are already highlighted, a user section or a typed yield strength set since saving stays in force. At startup the file's section and grade should be checked, and S 275 should show as selected.

At load, GetNADsettings runs before the defaults block. That block assigns mNeta = 1, so any eta read from the NAD settings is overwritten. The comment above the call even warns about this ordering. I can drop the mNeta default and let the NAD value stand, and the comment goes with it. I'll pin this with a test that saves Neta = 1.2, starts the form and selects 457x191x67 UB. With eta = 1.2, eta·hw·tw exceeds the web-area formula, so lblSecRd_8 should read 693.1 kN.

Opening a file has a related flaw. It sets lstSteelGrade.SelectedIndex and lstSections.SelectedIndex to the saved values. A list raises no SelectedIndexChanged when the index it already holds is assigned again. So if the user has since put in a user section (mS) or typed an Fy, nothing reloads, and that state survives the open. I'll clear both lists to -1 before assigning. Clearing the grade comes before the branch on mIsUserSection, so the file's grade decides unless the file holds its own Fy. Clearing the section keeps the existing IndexOf behaviour: a missing name still leaves nothing selected. I could force a reload by calling the handlers directly, but resetting the index reuses the normal event path.

Startup also never highlights S 275 in lstSteelGrade, although mGrade says S 275. I'll select mGrade after the list loads. The round-trip test then checks that the grade shows S 275 before any click. It saves, swaps in UserI(300) and Fy 420, and reopens. It then expects the file's section ID and lbl_Fy of 275.0, since tf 8.6 is at most 16 mm.